The letterbox/background component has small bits of clutter. Its scale is computed through a redundant intermediate variable, and the background's draw rectangle is a hard-coded 1920×1080 literal instead of the shared view-area definition. The behaviour should stay the same, but the code should be easier to follow and keep consistent.

In the setup, `_HScale` is computed as the screen width over 1920 and then copied straight into `_Scale`. Nothing else uses it, so I can fold it into one assignment. The comment already says the scale comes from width alone, and a single variable makes that plainer. In `Draw`, the background texture goes to a literal `new Rectangle(0, 0, 1920, 1080)` under `Global.mDispMatrix`. I want it to use `Global.VIEW_AREA` so the virtual screen size lives in one place. This matches the wider cleanup, which already reads `Global.SAFE_AREA` directly elsewhere.

The risk is that `VIEW_AREA` might not be exactly 0,0,1920,1080. I still need to check its definition, because if it differs the background would shift or resize. The letterbox bands (`mLetterBoxTop` and so on) and the `_Offset` math keep their current form. A check should confirm the background fills the same area at 16:9 and at taller aspect ratios, with the bands unchanged.